The installer's error-reporting code builds its user-facing messages out of string pieces that are all marked as interpolated strings, even though most of them have no placeholders. This affects the three catch blocks and the abort path. It is noisy to read and draws analyzer warnings. The same kind of clutter turns up across the installer: redundant parentheses, unused locals, stray semicolons, and `ToString()` calls on literals. The goal is to tidy this code so it reads plainly. Every message the user sees and every logged value has to stay exactly the same.

In this file, the `InstallerWebException`, `InstallerException`, and general `Exception` handlers each build an `errormessage` by concatenating `$"..."` literals. The handler that reports `e.Error` and then calls `Abort()` concatenates `$"..."` literals the same way, passing them inline rather than through an `errormessage` variable. None of those literals contains a brace hole, except the first piece of the web-exception message, `$"{wex.Message}"`, which only wraps a single value. Marking them interpolated gains nothing, and it hides which parts are really dynamic. I'm dropping the `$` from the plain literals and replacing `$"{wex.Message}"` with `wex.Message` itself. I'm keeping the `+` concatenation rather than merging everything into one literal or a verbatim string, because the existing line breaks make the bullet steps easy to scan and edit.

Nothing about the text changes. The `\n` escapes behave the same in regular strings. The literals contain no braces, so removing `$` cannot change their content. `wex.Message + "..."` gives the same result as interpolating it, even for a null `Message`, since concatenation treats null as an empty string. The calls to `ErrorDetailDialog.Show`, `Utilities.LogException`, and `Abort` stay as they are. The code still dereferences `wex.InnerException.Message`. I'm not touching that here, but it probably deserves a separate look.

The same cleanup goes through the neighbouring files. That covers `GetStartMenuFolder` parentheses, unused `ProgramINI` and `StringBuilder` locals, `1.ToString()` replaced by `"1"`, `string.Concat(new string[]{...})` replaced by plain `+`, and `TrimEnd('\\')`. A check should confirm that each error path still shows identical title, body, and detail text. Ideally it should compare the built `errormessage` strings against the current output, and confirm that the INI values written are still "1" and "0".